Vision's start-up is barely tested. The test class claims to cover the licence check at login, but it only checks that the slave-mode master page lists a couple of menu entries. Nothing checks that the shipped site, with its web.config unchanged (APPTYPE MASTER), refuses a login when no licence is installed. Nothing checks that a slave user's group and language reach the header, that the banner shows its query text, or that logging off or closing the window ends the session. These start paths need real coverage so regressions show up.

Today the start tests sit on the VisionSite fixture and have one fact. It fetches TabH.aspx?u=ADMIN and looks for "Klienci" and "Uprawnienia do menu". The header comment says the licence check at login is covered, but no test reaches the login page at all. The site these tests run against is the SLAVE-mode setup. The shipped web.config, which runs as MASTER, is never served.

To test the login refusal I need the web root exactly as shipped. I will add a small WebHosts subclass that calls TestDb.Init and starts "003_BrameroVision/src" on VisionSite.Port + 1. Its Url is built from that port. The port after VisionSite's keeps the two hosts apart. I could have reconfigured VisionSite, but that would change the ground under every other Vision test. A second host on the shipped config leaves those tests alone. StartTests takes this new host as its class fixture. The slave-mode tests keep using new Browser() with its default address, and only the login test points a Browser at the MASTER Url. Probably the slave site is still supplied to the "Vision" collection by a collection fixture, since the other Vision classes rely on it the same way. That still needs a look before I count on it.

I am also marking StartTests with [Collection("Vision")]. The administration, languages and designer test classes all write to the same test database, for example SYUsers, VS_Langs and VS_Groups. Running them in one collection keeps xUnit from running them in parallel against each other.

The login test checks only what a user sees. Default.aspx shows txtLogin and the Polish message "Brak lub niepoprawnie zainstalowany moduł licencji!". A POST to login.aspx with ADMIN/admin lands back on the login form. A later GET of Default.aspx still shows it. I am not asserting anything about how the refusal is decided, only that it happens.

For the slave side I am adding four checks. First, a user's group and language reach the header. I insert a throwaway user T12EN with group SA and language EN through a small parameterised helper. Then I expect "User: <b>T12EN</b>, group: <b>SA</b>", and I delete the user in a finally block so a failed assertion doesn't leave a row behind. The existing ADMIN test gains the Polish form of that header line, which puts both languages side by side. Second, the banner: after logging in through TabH, a postback to Baner.aspx with __EVENTTARGET set to tmBaner must yield "Witaj, ADMIN (grupa SA)". That is the text its query produces. Third, log off: once LogOff.aspx has been fetched, TabH.aspx no longer shows "<b>ADMIN</b>". Fourth, closing the window: TabH receives a callback POST with __CALLBACKID "ctl00" and an empty __CALLBACKPARAM. The whole response must equal "0|OK", and afterwards the session must be gone as well.

Edge cases I want pinned down are these. The session test checks presence before removal, so a page that never showed the user can't pass by accident. The callback test asserts the exact response body, not just a substring. The user insert sets NoActive to 0 and PasswordLastChange to GETDATE(), so the row doesn't trip inactive or expired-password handling. This probably matters here because TabH.aspx?u= is the entry point for slave users.